The weapon table entry exposes its two data sets under names like WeaponData_0 and WeaponData_1, which say nothing about what each holds. Readers of the level-requirement checks, the shop, the weapon setup and the camera have to guess which one is the player's current upgraded state and which is the fixed base entry. That makes misuse easy. Give these members, and the similarly opaque names around them, names that state their meaning, across every caller. Level requirement checks, shop listings, buying and equipping must behave exactly as they do today.

In LevelRequireManager the requirement checks compare level values against tableData.WeaponData_1. Damage and weapon type use requireTypeOne. Recoil (Shake) is treated as an upper bound through requireTypeTwo. Magazine capacity or maxPower depends on isMagazineRequire. The fourth requirement reads the truck's shock or frequency, or the vision's batteryLife. Each failure ORs a bit into errorMask or sets error: 2 for low damage, with 32 added on a type mismatch, then 4, 64, 8, 128, 256 and 16. All of these read WeaponData_1. Elsewhere, WeaponData_0 is what the shop lists, what Pay charges against, where the sight's weaponName comes from, and what the type match in the intelligence check uses.

From those uses the meanings are clear enough. WeaponData_1 is the weapon as the player currently has it, with upgrades applied. WeaponData_0 is the base table entry, which holds the fixed things: price, asset name, type. The numeric suffixes hide that split, and a reader of the damage check cannot tell whether it tests the upgraded or the base value. I'll rename them to CurrentData and BaseData. I'll do the same for the other opaque names I run into: WeaponIntelligenceCheckManager's String_0, Int32_0 and Int32_1 become TableName, ShopClass and ShopIndex, and the AudioManager sound fields used by PlayerCamera get sound names.

I considered keeping the old members as thin aliases next to the new ones. That would leave two names for the same thing, and the opaque ones would keep spreading. A straight rename is better because the compiler then flags every caller I miss. I'll keep it a pure rename. I won't change which set any caller reads, not even where it looks debatable, such as the type match in the intelligence check reading base data while LevelRequireManager reads current data. A behavioural change would need its own reasoning.

The risky spots are the ones the compiler cannot catch. Anything that reaches these members by string, such as reflection, serialization, or inspector bindings, still needs a look. The sound names have the same risk if anything refers to them textually. GetMaxData stays as it is. The truck and vision paths in LevelRequireManager switch together with the weapon path, because all three read the same table type. Callers in Weapon, PoolManager, PlayerCamera, UIShopWeaponShowMenu and the intelligence check have to move in the same step, and probably a few more files beyond those.

A test should confirm that the masks are unchanged for fixed inputs. Damage just below requireTypeOneValue with a matching type should give 2 and not 32. A type mismatch should give both 2 and 32. Shake above requireTypeTwoValue should set 4. Magazine capacity below the value should set 64 when isMagazineRequire is true, and maxPower below it should set 8 otherwise. Truck shock or frequency above the fourth value should give 128 or 256, and battery life below it should give 16. Checks for the shop price and name reading the base set would round this out.